The generated views no longer compile. They still refer to the grid element as Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGrid, but the grid type now lives directly under the ViewElements namespace. The views that show sentence grids need to build again and keep binding their grids.

This view declares _grdFoundSentences with the fully qualified type Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGrid. It sets the field by casting ViewData["grdFoundSentences"] to that same type. Because the grid class now sits in Fenlalio.CommonLibrary.MvcLib.ViewElements and not in the Elements sub-namespace, both the field declaration and the cast break. I will point both at the new namespace. I will not add a using directive, because every generated reference here is fully qualified and should stay that way. The other elements, such as MVCViewLabel, remain in Elements, so their references stay as they are.

The same fix applies to the sibling generated views that declare _grdSentences and _grdSentenceValues, in both their field declarations and their ViewData casts. The generator templates that emit these references probably need the same fix too, or the next regeneration will put the old namespace back. That still needs a look. The ViewData keys do not change. A test should render each view with an MVCViewGrid under each grid key and check that the cast succeeds.